Switching the interface language crashes with an index-out-of-range error when the translation file has a line with fewer tab-separated columns than expected, such as a short, incomplete or blank line. Such lines should be skipped and the remaining translations still applied.

Both language-loading loops read the translation file line by line, split each line on tabs into spm, and pass two columns to ProcessControls. The first loop uses spm[3] and spm[index_limbaj + 3]. The second uses spm[index_oldL + 3] and spm[index_newL + 3]. Neither loop checks how many fields the split produced. A trailing empty line, a row missing its later language columns, or a partly filled row therefore throws IndexOutOfRangeException and aborts the whole language switch. There is probably also no chance to reach tsrm.Close() at that point.

I plan to guard each call so it runs only when spm.Length is greater than every index it reads. In the second loop the old and new indices are compared separately, because either one may be the larger. I am choosing to skip bad lines rather than throw or pad with empty strings. Skipping keeps the good translations working and avoids setting controls to blank text. In the first loop spm[3] is always within range once the index_limbaj + 3 check passes, as long as index_limbaj is not negative. That assumption probably holds but is worth confirming. A test should load a file that contains a short line and a blank line, and check that no exception occurs and that the valid rows are still applied.